Item title recovery sometimes matches a noisy title to the wrong catalog item. This happens when a candidate title ends with the full normalized input, for example a longer name that has extra words in front. Such prefix-extended candidates should be rejected the way the other partial-overlap cases already are, so recovery only picks genuinely equivalent titles.

Today the ranking in ItemTitleRecovery first keeps candidates whose digits match the normalized input's digits. It then drops any candidate that overlaps the input only partially, unless its Text equals normalized exactly. The drop covers three cases: the input starts with the candidate, the candidate starts with the input, or the input ends with the candidate. The fourth direction is missing: a candidate whose Text ends with normalized still passes. A longer title like "Deluxe X" can therefore compete for the input "X". Because Similarity is probably high for such strings, it can clear the .90 or .85 threshold and win.

The fix is to add the missing symmetric condition, c.Text.EndsWith(normalized), to that same exclusion. That is simpler than raising thresholds, which would also hurt legitimate fuzzy matches. Exact equality remains allowed through the first disjunct. Tests should check that a candidate which only adds a leading prefix to the input is no longer chosen, and that an exact match still is.